Our analytics for first plays and replays are mixed up between modes. Starting endless mode for the first time records a per-level first play, while starting a normal level for the first time records an endless first play. Restarting also reports endless runs under the level number and level runs as -1, which means endless. Each mode should report its own first-play and replay events, so that the Flurry numbers for endless and level play can be trusted. Separately, leaving a replay should also properly end the replay state.

When a run is set up, the endless branch (isEndless && !low) logs Level_Play_Replay(-1), which is correct. But it then checks the "first_open_" + environment.nLevel key and fires Level_Play_First(nLevel). The level branch checks "first_open_endless" and fires Endless_Play_First(game_days) before logging Level_Play_Replay(nLevel). A comment even says the branches look reversed. In the restart path, the endless branch logs nLevel and the other branch logs -1, but the logger's convention is that -1 stands for endless. So the first-open blocks are attached to the wrong branches, and the restart arguments are swapped.

The smallest fix is to move each first-open block to its matching branch and swap the restart arguments. I would keep the key names and event calls as they are and drop the misleading comment. I won't add a new key scheme. One edge case is existing installs. A player who has only played levels already has "first_open_endless" written, so their real first endless play will not fire Endless_Play_First. Per-level keys may also already have been set by endless runs. I accept that one-time skew rather than migrating the stored keys. Separately, the exit-replay path clears isReplay, hides the replay UI and calls replay.removeOld(). It should also call f.repalyEnd() there. I still need to check what f is and confirm that repalyEnd is safe to call at that point.

A test should start endless and a level on a fresh profile. Each should fire its own first-play event exactly once and not fire on later starts. Restarting in endless should log Level_Play_Replay(-1), and restarting a level should log it with nLevel.